Audit-log calls across the welding and pipeline pages pass the system identifier as a hard-coded string "3". The same identifier should come from one shared named definition, so the call sites stay consistent, are easy to find and are safe if the value ever changes.

In the pipeline edit page's save handler, both the update branch and the add branch call BLL.Sys_LogService.AddLog with the literal "3" as the first argument. They do this only when b is true, along with the project id, user id, MenuId, the action text ("修改" or "增加") and PipelineId. The same bare literal appears in many other pages: data import deletes, cancelling trusts, hardness reports, welding procedure deletes and repair trust edits. Nothing ties these together, so a typo or a future change to the code would silently split the log records.

I'm routing every such call through a shared constant, BLL.Const.System_3, and I'm using the fully qualified form where the page doesn't import the namespace. The constant must hold exactly "3", or existing log filtering will break. That is also what a test should pin down: the stored system value is unchanged after saving a pipeline. The remaining call sites still need a sweep for stray literals.